The start-up test only checks that the program shows its main window on the member table and ends when that window closes. Nothing checks what happens when a form's event handler throws while the real program loop runs. The user should see the exception's message, and the main window should stay open and usable afterwards. A failing handler must never quietly kill the program or hide the error.

Right now the test starts a Timer, calls Program.Main with the project folder, and on the first Tick stops the timer. It records whether the main window is visible with its grid on Tables("会员信息") and then closes the window. That covers start-up and shutdown but not error reporting inside the program's own message loop. I want a realistic failure. I'll open the 商品资料 ribbon, click 入库, and type "8" into NumericComboBox1 with no goods code, which should make the handler's filter fail.

The tick body is growing, so I'll move it into a shared InTheLoop sub, with shown, failure and said as shared fields in place of a captured local. I can't just let the exception escape. Says runs its action synchronously, so an uncaught throw would leave Says before it reads the dialog. Instead the action catches the exception, stores its message in failure, and passes it to Application.OnThreadException. That sends it through whatever thread-exception handling the program has, probably the handler Program.Main installs, and the dialog that handler shows is what Says captures. After that I check again that the main window is still visible, then close it. The test then asserts shown and that failure equals said, so the message the user sees is the exception's own text.